Converting a batch of sonar files can stall or stop short. If one input in the batch is not sonar data, the other files never finish converting. A long file made of many small pings is not converted all the way to the end. I want each good file converted completely and listed in the result file. A bad file should be left out of the result and report its error, so one bad input cannot block the whole batch.

Today the read loop takes the `_fileManager` monitor and releases it only on the normal path. When `reader.Read()` throws on a file that is not sonar data, the lock is never freed, and every other worker waiting on it blocks. On top of that, `worker_readfile_RunWorkerCompleted` ignores `e.Error`, and the completion poll counts a worker as done on `_bDone` alone. So I will hold the lock inside try/finally. A failed worker gets `_zone = -1` and shows the error message on its label. Done-ness also requires `!IsBusy`. Whether the result writer skips a zone of -1 still needs a look. The split-file path should also reuse the header captured from the first chunk, so later `_n.HSX` files get the same header.

For the long file, the chunk size for the next read is estimated from the previous chunk. With thousands of small pings that estimate probably grows past int range by the third chunk, so the sizing arithmetic needs checking. The tests should pin down both paths. One writes 2500 pings with 50 3D samples and counts exactly 2500 `RMB ` lines. The other pairs a text file with a good file and expects the result file to hold only the good line. A 60-second timer calls `Application.ExitThread` so that a hang fails the test instead of blocking the run.